The scheduler server keeps the registered session cookie as process-wide state. When several server instances are in use, each one reverts and impersonates whichever session was registered last, not its own. Each instance should act only on the session registered on it.

Right now _sessionCookie is a static field, so RegisterSession on any instance overwrites the cookie for every instance. GetSchedule is also static and passes that shared cookie when it reverts the session user to the service account and impersonates them again. After a second instance registers "second", the first instance acts under "second". The fix is to make the field an instance field. GetSchedule then has to become an instance method too, because a static method cannot read a per-instance cookie. Any static callers of GetSchedule need to be updated, and that still needs checking. The EventBus server has the same static cookie and static GetCustomEventWithMappings, so I'm changing it the same way and updating its test to call the method on an instance.

A test should create two instances that share proxied security managers and register "first" and then "second". It should then call an operation on the first instance and assert that only "first" reaches both the revert and the impersonate calls.